The asset-loading method in IAssetLoadBase is hard to read. The variable holding the instantiated prefab is named `obj2`, and the null check on the bundle has needless parentheses. Tidy this code so the intent is obvious, and keep the runtime behaviour exactly the same.

Today the method takes `resource.assetBundle`, checks it against null, and pulls `mainAsset`. It instantiates that asset and casts the result to GameObject, then parents the new object under `this.transform`. It also adds this object's position to the instance's position so the prefab keeps its authored offset. The local holding the new object is called `obj2`, which says nothing and suggests there was once an `obj1`. The check `(ab) != null` has stray parentheses. I'll rename the local to `instance` and drop the parentheses. The logic stays the same, including the comment about the offset.

I'm leaving the redundant double cast alone. `(GameObject)Instantiate(mc) as GameObject` would throw on a non-GameObject before the `as` could return null, and changing that would change behaviour, which this cleanup shouldn't do. The name is local, so nothing else needs updating. A test should confirm the instance is still parented under this object and positioned at its own offset plus this object's position.